The output and cursor vocabulary used by the requirement and REST API components has been aligned on a smaller set of levels. Several call sites still use the old informational level names, so server messages are mislabelled or no longer compile. Informational server messages should keep showing as plain information.

Today this file forwards server output messages to OutputProvider.Instance.AddMessage in two places. Each place uses a nested conditional: OutputMessageType.Information becomes MessageType.Information, Warning becomes Warning, and everything else falls through to Error. The MessageType vocabulary now uses a single Info level for informational output, so the Information branch has to point at Info. The Warning mapping and the Error fallback stay as they are. That means any unexpected OutputMessageType still lands as Error, the same as before. It is tempting to pull the duplicated conditional into one shared mapping helper, but I am keeping the edit to the name change so the message behaviour stays the same.

The same renaming affects other files. The derive-requirements start messages use Hint and the REST API command uses Success; both become Info. The hourglass cursor override changes from CursorState.HourGlass to Wait. Other callers of the old names probably exist and still need a search. A test should check that an Information message reaches the output as Info, a Warning stays a Warning, and any other type is reported as Error.